In the Version2 stability migration code, the parameter of `CreateStateLinePointContributions` is named `statePointContributions`. It actually holds Version1 state line point contributions, so the name suggests the wrong data. It should match what it holds, so the migration code reads correctly next to the state point helpers.

`CreateStateLinePointContributions` takes Version1 `PersistableStateLinePointContribution` items and maps each one to the Version2 type. It copies fields such as `Property` and `Alpha` and looks up ids through a dictionary built from each mapping's `StatePointMapping`. The parameter is called `statePointContributions`, which is the natural name for a different kind of contribution. Anyone reading the mapping can easily think the wrong collection is coming in. I'm renaming the parameter to `stateLinePointContributions` and updating its one use in the null-conditional `Select`. Behaviour doesn't change, including returning null when the input is null.

I'm leaving the lambda variable `spc` and the local `statePointsMapping` alone. The local really does map state points, and a bigger rename would add noise. The method is private, so I only need to confirm no callers pass the argument by name. A test isn't needed; existing migration tests should still pass.